When a surface of revolution is built with its u and v parameters swapped, reversing the generator curve's direction corrupts the angle range. The generator's interval overwrites the angular side of the domain, so the start and end angles come out wrong. Reversing should leave the angle range intact.

ReverseVDirection reverses the parameterization of m_pGenCurve. It then refreshes the domain from the curve's new NaturalInterval, always writing into index 1 of m_vAnalUVDomain. That is correct only when the generator runs along v. When SwapUVFlag is set, the generator lives on index 0 and the angle lives on index 1, so the refresh overwrites the angle interval with the curve interval. The generator side keeps its stale values. The fix is to pick the index from SwapUVFlag: 0 when swapped, 1 otherwise. I am not adding a separate swapped code path, because the method's job is still "refresh the generator side". I should still check whether Reverse maps UDirection to ReverseVDirection when the parameters are swapped, and whether the angle-reversal path has the mirror problem.

The test builds a swapped surface. It uses a line with interval 0..5 and a periodic domain of 30..90 in u and 0..5 in v. It then calls Reverse(UDirection) and asserts that StartAngleInDegrees and EndAngleInDegrees stay 30 and 90, to nine decimal places.